The level child view page attaches the current session identifier as an `sid` query-string parameter when it sends the user back to the level details page, to the modify page, or on after a delete or restore. That puts the session ID in the address bar, in browser history and in anything that records URLs. The session ID should not travel in these links. Navigation after cancel, modify, delete and restore should keep working the same way, carrying the level identifiers the target pages need.

Four places in this page build redirect URLs. `btn_cancel_Click` and `btn_modify_Click` call `Response.Redirect`, and the delete and restore branches call `MessageWithRedirect`. Each one adds `tid` from `Session["orgLevelid"]` and `chID` from `Session["levelid"]`, then ends with an `sid` parameter set to `Session.SessionID`. The session is already tied to the request through ASP.NET's normal mechanism, so this parameter adds nothing for state. Its only effect is to copy the identifier into the URL, where it becomes visible and gets stored.

The fix I have in mind is to drop the `sid` segment from all four URLs and leave `tid` and `chID` exactly as they are now. I considered swapping it for some other token, but nothing in these handlers uses it. The target pages can read their session values directly, as this page already does. The existing string concatenation style stays, and the change is just a shorter string in each call.

The risk is on the receiving side. `TA_UI_Master_LevelDetails.aspx` or `TA_UI_Master_LevelChildModify.aspx` might read `Request.QueryString["sid"]`, perhaps to validate it against the current session or to pass it on to other links. If so, they would break or reject the request once the parameter is gone. I still need to check those pages, and probably other master pages in the same area that may build URLs the same way. A test should confirm four things:
- Cancel, modify, delete and restore each land on the expected page.
- The URLs contain the correct `tid` and `chID` values.
- No `sid` parameter appears.
- The destination page loads normally without it.